The remoting wrappers unwrap each interface argument before passing it to the real factory, and they do it with a runtime cast to IImplementable. When a caller passes an object that does not fit, the failure shows up only at runtime, as a NullReferenceException here and an InvalidCastException elsewhere, and nothing at compile time flags it. This affects the Matrix3, Matrix3Value and Interval-style factories, the class-ID factory and similar wrappers. The unwrapping should rely on the argument's declared type, so the intent is clear and mismatches surface early. Null arguments must still pass through as null.

Each remoting Create overload checks the argument for null. For a non-null argument it runs `(x as global::Autodesk.Max.IImplementable).Implementation`, casts the result to the target interface, such as IPoint3, IMatrix3, IQuat, IAngAxis or IClass_ID, and hands it to Impl.Create. The `as` makes a non-conforming argument turn into null, which then throws a NullReferenceException on member access. That is a poor way to report a type mismatch, and the comments spell this out. Sibling wrappers do the same job with a hard `(IImplementable)` cast and throw InvalidCastException, so the layer is also inconsistent about what goes wrong.

The root issue is that these unwraps treat IImplementable as something an argument might or might not implement. In practice every wrapper passed here is one of our own R-types, and the real need is simply to reach its Implementation. The parameter interfaces probably expose Implementation directly now, for example by deriving from IImplementable. I still need to check that IPoint3, IMatrix3, IQuat, IAngAxis and IClass_ID all do, because reading `U.Implementation` on an interface-typed parameter will not compile otherwise. Once that holds, the compiler guarantees the member is there and the runtime probe does no work.

I could keep the `as` form, or switch everything to the explicit `(IImplementable)` cast for consistency. Both still defer to runtime a fact the type system can carry. Plain member access is shorter, reads the same in every overload, and lets the compiler reject a parameter type that cannot be unwrapped. The same rewrite has to happen in every generated wrapper file, including the AdjEdgeList and AngAxis factories and the ILoad Read overloads, so the layer behaves the same everywhere.

Some behaviour stays as it is. The null test is untouched, so a null argument still reaches Impl as null. In the four-argument overloads, for the Matrix3 and Matrix3Value rows or U/V/N/T, each argument is still tested on its own, so any one can be null while the others are unwrapped. The value-type argument, sid in the class-ID factory, still passes straight through. The explicit cast to the target interface remains, so an Implementation of the wrong runtime type still throws InvalidCastException at that cast. What changes is the case of a non-null argument that does not implement IImplementable: it no longer produces a NullReferenceException, because such an argument can no longer be passed at all. The comments above these calls still describe the `as` cast and the NullReferenceException, so they probably need revisiting.

I also want to check the invoke path. When InvokeRequired is true, the wrapper itself crosses threads and the unwrap happens inside the _Impl method. That does not move, but it is worth confirming that none of the delegate signatures depended on IImplementable.

A test should confirm that passing one of our wrappers to each rewritten Create sends the inner object to Impl and not the wrapper. It should also check that null stays null in every position of the multi-argument overloads, that a mix of null and non-null rows unwraps only the non-null ones, and that the class-ID factory forwards sid unchanged. Running these on both the direct and the invoked path covers the thread hop as well.